The RoleEtalon enumeration is referenced under many different names for the same role. In this class the names look like EtalonImmos, EtalonTVA and EtalonComptes. Elsewhere the same roles appear as CompteDossierEtalon, nro_JOURNAL, Plan, CodeTva, Immobilisation, Immobilisations, EmpruntsEtContrats, PlanComptable and Journal. Each role should have one short, consistent name across the whole Etalons area, so that a role check reads the same everywhere and cannot silently point at a different member than the one intended.

The PossedeRole* properties here each map a role to a call to PossedeRole, and each passes a member with an Etalon prefix: EtalonImmos, EtalonStocks, EtalonAnalytique, EtalonComptes, EtalonEmpruntsContrats, EtalonJournaux and EtalonTVA. Other places name the same roles differently. The cache-reset code uses a DossierEtalon suffix. The harmonisation checks use an nro_ prefix. The authorisation merge uses Plan, CodeTva, Journal and Immobilisation. The UI rules use Immobilisations and EmpruntsEtContrats. The actualisation code uses PlanComptable and Journal. With this many spellings for one concept, it is hard to tell whether two checks test the same role.

I want to settle on a single short form with no prefix or suffix: Immos, Stocks, Analytique, Comptes, EmpruntsContrats, Journaux and TVA. In this class that only means dropping the Etalon prefix. I could instead keep the Etalon-prefixed names and add aliases to the enum. That would leave several names per role and keep the ambiguity, so I prefer renaming everywhere.

Every consumer has to move at the same time. That covers cache invalidation, the harmonisation role checks, the authorisation merge, the UI rules that add and test Immos and EmpruntsContrats, and the actualisation flags. I still need to check whether ParametreGeneraux and the stock-class lookup get matching short names. I also need to check whether the enum values are persisted anywhere by name rather than by number. If they are stored by name, the rename would break stored data.

A test should confirm that each PossedeRole* property returns true exactly when its role is in the list. It should also confirm that a scenario holding the Comptes role still resets the account cache and allows account harmonisation.